The substring helper that the lexers and several parser utilities call, `Borland.Delphi.Units.System.fdx`, has a name that says nothing about what it does. Anyone reading the string-literal handling, the operator trimming or the quote-stripping code has to look up the helper to learn that it takes a 1-based start and a count and returns that piece of the string. The helper should carry a descriptive name at every call site and in the comments that mention it, so the code reads plainly. Tokenising and parsing must behave exactly as they do now.

The lexer leans on one helper for all its substring work. `addlit` appends `fdx(ytext, 1, yleng)` to `literalbuf`, taking the first `yleng` characters of the match. After `yyless` pushes characters back, the same helper cuts `yylvalStr` down to match. That happens when a quoted run ends in '\r', when an operator run is trimmed to `nchars`, when a trailing '.', ':' or '&' is dropped, when a "||" pair is split off for `tcConcatSQLServer`, and when a number followed by '.' is returned as `tcDigital`. All of these calls use a start of 1, so they are prefix copies. Nothing in the behaviour is wrong. The problem is that `fdx` is an unclear name, and every reader has to check what it does before trusting these trims.

I want a name that states the Delphi-style copy directly, so `CopyString`. The other option the code suggests is to replace the calls with .NET `Substring`. I'm not doing that. The helper is 1-based, while `Substring` is 0-based, so every start index would change and would be easy to get wrong by one. The helper is also called with counts that `Substring` would reject. `CopyInner` passes a start of 2 with a count of `pStr.Length - 2`, and its comment says a null string gives a count of -2. `TLzPlsql_ExecImmeStmtPP` strips quotes with `vari - 2`. Whatever the helper does today with a null input or a negative count has to stay exactly the same. Keeping the same helper under a new name is the only way to be sure of that without re-testing every boundary. I also won't keep `fdx` as an alias next to the new name, because two names for one operation is the confusion I'm trying to remove.

The work is mechanical but wide. In this lexer it covers `addlit`, the two '\r' branches, the `nchars < yyTextLen` trim, the '.'/':' and '&' branches, both "||" branches, and the digit-then-dot branch. The sibling lexers have the same pattern with ':' and '@' suffixes and `returni(265)`. The `ExecImmeStmt` preprocessor and `CopyInner`/`CopyInnerText` need updating too. One `addlit` has a comment that explains the prefix behaviour by naming `fdx`, and that comment should use the new name. The helper's definition in `Borland.Delphi.Units.System` has to be renamed at the same time. After that I should search the whole project for any remaining `fdx` reference, because other files probably call it as well.

I must not touch any argument while renaming. The `nchars - 1` counts, the parenthesised `(nchars - 1)` forms, and the `yylvalStr[1 - 1]` indexing next to them all stay as they are. In particular, the `nchars == 2` checks read `yylvalStr[0]` after the cut to a single character, which relies on the prefix copy keeping the first character.

Since the behaviour should be identical, tests should lock in current outputs rather than new ones. They should cover:
- a string literal whose match ends in '\r', confirming `literalbuf` and `literallen`;
- an operator run longer than the allowed `nchars`, confirming it is split and the rest is re-scanned;
- a one-character remainder coming back through `returnc`;
- "||" producing the concat token;
- a number followed by '.' producing `tcDigital` and leaving the dot in the input;
- `CopyInner` with a normal quoted string and with null;
- the `EXECUTE IMMEDIATE` quote stripping.

If these all match what the code produces today, the rename is complete.